The boolean property getters in the display-props wrappers, such as IsViewDependent and UseViewportViewDirection, take a roundabout path: they turn the native bool into an int, cast it to a byte and compare it to zero. The getters should simply return the native bool so they are easier to read and maintain.

Each getter now calls into Module1 (for example isViewDependent or useViewportViewDirection) and turns the bool into 0 or 1 in an int. It then calls GC.KeepAlive(this) and returns the int cast to byte, compared with zero. The comment next to it says native bools cross as a single byte, and the U1 marshalling attribute already covers that at the boundary. Because the value is already a C# bool by the time the getter has it, the int and byte steps do nothing but add noise.

I want to store the call result in a bool local, keep GC.KeepAlive(this) after the call so the object stays alive for the whole native call, and return the local. The marshalling attributes and the setters stay as they are. The same pattern is in other wrapper files, isApplicable, isVisible, byMaterial and the material shrinkwrap getters among them, so I am changing those together. A test should check that each property returns true and false to match the native state, and that setting a value and reading it back gives the same value.